The save-related developer console commands name the storage interface through a local alias, `IOHelper`. That name suggests a generic file-I/O utility rather than the platform storage API it actually points to, so readers have to look up what it means. A few local names are also misleading. The suggestor's parameter is called `level` even though it holds a save name, and the local-scale getter keeps its scale in a variable called `rot`. I'd like these commands to read plainly, with the real type name and accurate variable names, and with no change to what any command does or prints.

Right now the commands file declares `using IOHelper = Garvedex.Platforms.IPlatformStorageAPI` and routes every storage reference through that alias. This covers the `SaveFile` enum values in `SaveFileTag`, `SaveFileAttribute` and the parameter attributes on the `Settings_*`, `GameSave_*` and `Stats_*` commands. It also covers the `GetDefaultSaveName()` fallback calls, the `api.Save(...)` calls and the `desktop.List(...)` calls. The code works, but `IOHelper` is a vague name. Someone scanning the file would expect a static helper class, not the interface that `App.Platform` implements. That hides the fact that the enum and the default-name method belong to the platform storage contract.

The fix is to drop the alias and write `IPlatformStorageAPI` directly. The file already imports `Garvedex.Platforms`, so the bare interface name resolves without any new using directive. I considered keeping an alias under a clearer name. That would just add a second name for something that already has a perfectly readable one. The remaining `DesktopPlatform` alias exists to pick one type out of a nested namespace, which is a different purpose, so I'll leave it alone.

Every use has to be replaced, because once the alias is gone any leftover `IOHelper` reference stops compiling. That is actually convenient: the compiler will flag anything I miss in this file. The uses include the tag field and its constructor default, the attribute constructor default, and the `[SaveFile(...)]` arguments on each command parameter. They also include the four `GetDefaultSaveName()` fallbacks, the two `api.Save` calls and the three listing calls. Attribute arguments and default parameter values must be compile-time constants. Enum members qualified through the interface name still are, so nothing changes there. `GetDefaultSaveName` is called as a static member on the interface, and that works the same whether it is reached through the alias or the real name. Whether other files use their own `IOHelper` alias still needs a look, but that is outside this cleanup.

In the same file, the suggestor's `ItemToSuggestion` override takes a `string level`. It was probably carried over from a level suggestor. The items it receives are save names from `GetItems`, so I'll rename the parameter to `saveName`. It is only passed to `RawSuggestion`, so the rename is local. C# overrides don't need to match the base parameter name, though callers using named arguments would notice. The base class probably calls it positionally, but that is worth checking.

The transform commands file has the same kind of problem. `GetLocalScale` stores `trs.localScale` in a variable named `rot`, which reads like a rotation. I'll rename it to `scale` throughout the format call. The format string and the precision stay exactly as they are, so the output is identical.

None of this should change behavior. I'll confirm the project compiles. Then I'll check a few things in the console: the `Settings_Save`/`Settings_Load`, `GameSave_*` and `Stats_*` commands still appear, tab suggestions still list the right save files for each kind, and omitting a name still falls back to the default save name. A useful regression check is that the suggestion output for each `SaveFile` kind is the same before and after, and that `GetLocalScale` prints the same six-decimal x, y, z values for a known transform.